Several source and test files carry using directives they never use, plus one needlessly fully qualified type name, which clutters the code and raises IDE/compiler warnings. Tidy these files so they import only what they actually use, with no change in behaviour.

ConstantResolver imports BelvoLix.Core.Packaging, but nothing in the file seems to reference that namespace. ExpandProjectVars also spells out BelvoLix.Core.Model.SetupProject even though BelvoLix.Core.Model is already imported at the top. Neither affects behaviour. They just add noise and unnecessary-using hints. The same pattern shows up elsewhere: a Packaging file pulls in System.IO.Compression, System.Security.Cryptography and BelvoLix.Core.Model, and a test file pulls in System.Text and BelvoLix.Core.Model, probably all unused there.

I'll drop the unused directives and shorten the parameter type to SetupProject, which the Model import already resolves. Before removing anything, I need to confirm no type in each file actually comes from that namespace. An extension method such as a LINQ-style helper is easy to miss. There could also be a SetupProject in another imported namespace that makes the short name ambiguous. No new test is needed. A clean build with no new ambiguity errors, and the existing suite still passing, is enough to show behaviour is unchanged.